When saving download token details, any token that was deleted earlier in the same save still gets marked as modified. This puts it back into a tracked, updatable state, so the removal does not go through cleanly. Deleted tokens should stay deleted, while new and existing tokens are still inserted or updated as before.

Right now the loop over DataSourceTokenDetails sorts each token by Id. An Id of 0 is added to dbDownloadTokenDetail, and every other Id is attached with EntityState.Modified, followed by SaveChangesAsync on every pass. Earlier in the same routine there is a removelist, which probably holds tokens that were already removed from the context. If one of those is still in DataSourceTokenDetails, setting it to Modified overrides the Deleted state. The row then gets updated, or hits an error, instead of being deleted.

My fix is to skip the Modified attach for any token whose Id matches an entry in removelist. I match on Id rather than reference equality because the removed entries may be separate instances. The Id 0 path stays unchanged, since new tokens cannot be in removelist. A test should save a set where one existing token is in removelist and check that its row is gone, that the other existing tokens are updated, and that new ones are inserted.